Two promotion cases at the till are unchecked and may be wrong. First, under buy-one-get-one where the receipt's dearest line pays, a return line on the same receipt that is dearer than the items sold must not be taken as the paying line. Second, a points-to-gift promotion counted by multiples with a points threshold of zero must give no gift to a member, not a gift for a "multiple" of nothing. Both need tests that alter the head-office promotion only for the sale and then put it back.

The promotion tests work off fixed rows in t_PromSale. Each test opens a till with Open, scans with Scan, checks rows with Line and Same, and closes with Shut in a finally. FAID 13 is set with FCon6Flag = 1. FAID 15 has FCon4Cent = 20000 and FMode7Check = false. Neither row covers the two cases, and I don't want to add new fixture rows or change these for good, because other tests depend on them as they are.

So I'll write a helper, Altered. It runs an update on t_PromSale for one FAID and asserts the result equals 0. Only then does it open the till, because the promotions are probably read when the till opens. It runs the job, and in a finally it shuts the till if it opened and runs the undo update. Restoring in the finally means a failing assertion can't leave the data changed for later tests. The restore also comes after Shut, so the sale is closed first. An optional vip argument lets a member card be passed to Open. I prefer this to copying try/finally and raw updates into every test.

For FAID 13 with FCon6Flag = 0, I scan P2001 as a return with -1, then sell P2003 and P2002. Line 1 must keep its price of 80 with discount 100 and flag 正常. Line 2 must be 0 with 促销赠送. That pins the rule that the dearer return line plays no part. For FAID 15, I set the threshold to 0 and turn on multiples, scan P2002 with member card 8000010, and txtBoon must stay empty. The promotion logic itself may need fixing elsewhere to pass. That still needs checking.